SpriteMaskTweener is meant to tween a mask's maskSize toward targetRect, but its mask field is typed as Unity's built-in SpriteMask. The mask the project actually uses is a different, project-specific component, so the tweener cannot be wired to the real mask or find it on its own GameObject.

Today the tweener declares its mask as SpriteMask. When nothing is assigned, it falls back to GetComponent<SpriteMask>() on its own GameObject. Its summary says it tweens the mask's maskSize toward a Rect. The mask component the project relies on is SpriteTextureRectMask, and the tweening works against that type's maskSize. So the field, the lookup and the doc comment all name the wrong type.

I am retyping the field to SpriteTextureRectMask and fixing the GetComponent fallback and the summary to match. I am not adding an adapter or keeping both types, because the tweener only ever needs that one mask. Serialized references in scenes and prefabs that point at a SpriteMask will probably no longer bind, so I still need to check those and reassign them. A test should confirm that, with mask left empty, the tweener finds the SpriteTextureRectMask on its object, and that maskSize ends at targetRect before OnComplete fires.